When the server closes the connection partway through a response, the synchronous receive path does not report that the response is incomplete. A socket error can also leave the socket open. The client should fail clearly on a truncated response and release the socket on error.

At the moment the receive loop waits on asynRecv.AsyncWaitHandle with timeOutValue and takes bytesRec from _socket.EndReceive. It then decodes that many bytes through d.GetChars and carries on. When the peer has closed, EndReceive returns 0. The loop decodes nothing and never treats the closed connection as the end of the exchange. I'd guess it then loops or waits until something else stops it, when it should report that the end tag never arrived. Separately, the catch for SocketException rethrows without closing _socket, so after a failure the socket stays open.

My plan is to treat bytesRec == 0 as a fatal condition and throw an exception saying the connection closed before the complete response. That gives callers an explicit error instead of a partial string. In the SocketException handler I'll close _socket when it is not null before rethrowing. The async client in the other file closes its socket and ends the read loop on a zero-byte read instead of throwing, and gets the same close-on-error handling. Tests should check two things: a server that closes before sending the end tag makes the call throw, and a socket error leaves the socket closed.